The generic posting helper in ClientHelper.PostOne takes its request body under a parameter name that ties it to postable types. Callers need to pass any serializable body to it. The two PostOne wrappers in this controller must keep compiling and posting Job_Postable<T> bodies as before.

Both PostOne overloads here forward to ClientHelper.PostOne<Job_Postable<T>, T> using named arguments. The first passes the caller's Job_Postable<T> straight through. The second builds a new Job_Postable<T> whose CallParams is a CallParams<T> around the single item, and falls back to BradeLiaFabRestClient.Instance.Client when no client is given, probably. ClientHelper.PostOne's body parameter is being renamed from postable to serializable so the helper reads as taking any serializable payload. Named-argument calls break on a rename like that. So these call sites only need the label changed; the values and routes stay the same.

I could switch to positional arguments to dodge renames, but the named style is used across these calls and reads clearly, so I'll keep it. Other callers of ClientHelper.PostOne elsewhere probably use the old name too and need the same update. Behaviour doesn't change, so a successful build plus an existing round-trip post test is enough to pin it down.